Nothing checks what a player gets when their saved user segment has no item of its own in the version's catalogue. Such a player should get the version's own parameters, for example the XP base and loyalty prize count, rather than missing values or an error. I want a test that pins this fallback so it cannot regress unnoticed.

BaLandevoGameParameters reads the player's segment from the "BaUserSegment" PlayerPrefs entry in its constructor and keeps it in the private userSegment field. By the time a test calls GameHarness.Boot(), OnlyInstance is already built. Writing PlayerPrefs afterwards probably would not change the segment it uses. So I set userSegment on the singleton through reflection. That avoids adding a public setter to production code just for a test. I pick "segVIP" because ver1.0 has no item for it, which is exactly the case I want to cover.

The test should check that Get<float>("PlayerLevelXpReqBase") returns 700 and Get<int>("LoyaltyPrizeCount") returns 5. I take those to be the version-level values in the test data; that still needs a look. Checking both a float and an int covers both typed lookups through the fallback path. The instance is a shared singleton, so I reset userSegment to string.Empty in a finally block so later tests are not affected. If the field is ever renamed, GetField returns null and the test fails loudly, which is acceptable.